When two or more single payments fall on the same date, the segment calculator cannot handle them. Today it builds a dictionary keyed on payment time, so the duplicate dates make it fail. Every payment on that date should be booked, and their amounts summed into the balance.

Right now the principal payments go through `ToDictionary` keyed on `AtTime`. When two single payments share a date, that call throws a duplicate-key exception before any statement comes out. Later, for each `SingleDeposit` event, the loop does a `TryGetValue` and takes the nominal amount of the one payment it finds. The data model lets callers add several payments on the same day, so keying on the date alone is wrong.

I'm switching to `ToLookup`. A lookup already returns an empty sequence for a missing key, so the `TryGetValue` branch goes away. I then sum `AsNominal(time, …).Amount` across every payment at that time, which handles both no payment and several payments. I prefer this to grouping into arrays because it needs the least code. The account stream builds the same kind of dictionary and needs the matching grouping and summing. A test should add 1000 and 500 on the same June date and expect one single-payment statement of 1500.